The duties-and-taxes test report in HRAIS2 ignores the importer selection. LoadTestData2 accepts a list of importers, but every IE429/IE493 message in the date range comes back no matter which importers the user picks, so the report cannot be narrowed to one client. Separately, building the MRN-to-importer map crashes when a header has no importer, or when its party cannot be loaded. The report should honour the importer filter when one is given and should still run when such headers turn up.

LoadTestData2 builds one row per IE429 or IE493 message in PreparedOn order and takes an importers array that it never looks at. Its summary even says so. Each row already carries the Importer it found per message, so the simplest fix is to filter the finished list. I keep only rows whose Importer is non-null and whose Oid is in the array, and only when the array is non-null and non-empty. An empty or missing array means no filter, which keeps today's behaviour for callers that pass nothing. I filter at the end rather than in the query because rows get their importer from per-message lookups, and the MRN dictionary is built but not used. I update the summary comment to describe the new behaviour.

The helper that builds the MRN-to-importer dictionary has two failure points. It casts m["Importer"] to Guid for every view record, which fails when a header has no importer. It also indexes dataIndexed directly, which throws KeyNotFoundException when GetObjectsByKey does not return a party. I guard the key collection with an `is Guid` check. When building the map, I add an MRN only if the value is a Guid and TryGetValue finds the party. Otherwise the header is skipped, and I rewrite the comment to say so.

Tests should cover several cases. The filter keeps only the chosen importers' rows and drops rows with no importer. An empty or null array returns everything. A header with a null importer or an unresolved party no longer throws.